The route table maps "members/new", "messages/profile" and "comments/index" to bare page names (NewestPage, ProfilePage, CommentsPage), and several pages with these names exist in different namespaces. Each route should resolve unambiguously to its intended page, regardless of which namespaces happen to be imported.

Some entries in the route registration already use qualified names, such as Pages.Members.MainPage and Pages.Messages.MainPage. These three entries still rely on whatever the using directives bring into scope. ProfilePage exists at least as Members.ProfilePage and Messages.ProfilePage, and CommentsPage as Newsfeed.CommentsPage and Stats.CommentsPage. With several namespaces imported, these bare names are ambiguous, or they bind to whichever type the imports favour. Elsewhere in the project, unused imports such as Common.Pages.Main, Misc, More, Filters and Services.Version are also being dropped. Any change to the imports can therefore silently alter what these three routes open.

I qualify each of them explicitly. "members/new" goes to Pages.Members.NewestPage. "messages/profile" goes to Pages.Messages.ProfilePage, matching the sibling messages routes. "comments/index" goes to Pages.Stats.CommentsPage. I prefer this to using aliases because qualification already matches other entries in the table, and thread pages, Stats handlers and Payments.BasePage references get the same treatment. A test should resolve these three route keys and assert the exact page types, especially "messages/profile" against Members.ProfilePage.